The gRPC service no longer builds against the current kernel and proto definitions. Tag types, server status values and prioritary file types use new member names, so references such as the numeric tag type, the RUNNING status and the plural Alarms/Events values no longer resolve. The history download stream RPCs should have a single implementation, the one based on history items, rather than competing implementations. The service needs to compile again and keep its behaviour: numeric tag handling, setting the server to running after tag values are processed, and reporting proprietary alarm, event and history file info.

Right now this file compares tag property types against `Kernel.Tag.EnumTagType.TAG_TYPE_NUMERIC` in two places. One is when reading a single property, the other is when applying a dictionary of values inside the tag value processing path. Both branches then adjust for the culture's decimal separator. After processing tag values, the code sets `RedundancyHelper.ServerStatus` to `StatusOfServer.RUNNING` and calls a method with the unclear name `Ni5FkwsdgBB()`. `GetProprietaryFilesInfo` asks for prioritary info using `PrioritaryTypesEnum.Alarms`, `Events` and `History`. The file also overrides `DownloadParcialHistoryFilesStream` and `DownloadHistoryFilesStream` with logic that walks file names. It unzips compressed files into a side directory, locks and seeks into plain files for partial downloads, and streams chunks.

The kernel enums have been renamed. The numeric tag type is now `Float`, the running status is `Running`, and the prioritary types are `Alarm`, `Event` and `History`, which matches the switch in the prioritary info helper that now uses those cases. I'll point each reference at the new member. The numeric comparison becomes `EnumTagType.Float` in both places, and the decimal separator handling under it stays as it is. The status becomes `StatusOfServer.Running`. The call after processing becomes `RaiseStandBy()`, which is a readable name for what runs once the server is marked running. I still need to confirm that `RaiseStandBy` exists on this class with no arguments, and that the old method isn't referenced anywhere else.

The history stream handlers are the larger point. The history download RPCs are being consolidated. The non-stream `DownloadHistoryFiles` and `DownloadParcialHistoryFiles` overrides, which queried history items by tag name and date range, are moving to `DownloadHistoryFilesStream` and `DownloadParcialHistoryFilesStream` on `MasterListenerService`. They now get their data through `InvokeGetDiscrepantHistory` and reply with converted history items. Recipe download is likewise renamed to `DownloadRecipeFilesStream`. If this file's class is the same partial `MasterListenerService`, which seems probable, leaving the file-chunk versions here would give two overrides of the same method and the build would fail. I could instead rename or adapt the file-based version. But the two versions don't agree on what the request map means: the file version reads keys as paths, while the item version reads keys as tag names and values as ticks. Keeping both would only blur the contract, so I'll delete the copies here.

Because this file's history handlers go away, the private helpers they used may become unused: `sendFileToStreamWithPosFullCtF4g3`, `HelpersGrpc.sendFileSteamPartialZeroCxfzvfdqzt`, `HelpersGrpc.sendEmptyStream`, and the unzip and lock calls. I'll check whether anything else still calls them before deciding to leave or drop them. The `#region [History]` should still close cleanly around `GetProprietaryFilesInfo`. Clients that expected raw file chunks from these RPCs will now get history item maps. The proto messages stay the same, but callers on the receiving side probably need a review so they read `Items`.

On edge cases, the decimal separator branches are untouched, so behaviour for float properties under "." and other cultures should not change. Only the enum member name changes. The `History` prioritary value keeps its name. `Alarm` and `Event` now line up with the switch that maps both to the "Alarms" directory, using "ALR" and "EV" extensions, while `History` maps to "History" with "HF".

A test should pin down several things. A float property routed through the tag value processing path gets its separator handled as before. After processing, `ServerStatus` is `Running` and the stand-by routine has run. `GetProprietaryFilesInfo` fills `AlarmsItems`, `EventsItems` and `HistoryItems` from the matching prioritary types. A call to `DownloadHistoryFilesStream` is answered by the history item implementation, which means a single `DownloadHistoryFilesReply` whose `Items` hold history for the requested tags.